The text-insertion plumbing for the compose boxes uses misleading names. The shared delegate is misspelled (EmotionEventHander) and named for emotions, but it also carries topics and mentions. Every form's handler is called getEmotions. EmotionDialog exposes its target box as a bare field named tb. The names should say what these things do, so the code reads correctly and new dialogs don't copy the confusion.

Today EmotionDialog keeps a public RichTextBox field named tb. On Enter it inserts the selected phrase at tb's caret, moves the caret past the phrase, closes, and refocuses tb. The delegate EmotionEventHander feeds TopicDialog.GetTopic and AtUserDialog.GetAtUsers, and each compose form wires both to a method called getEmotions. That method inserts text at the caret of its own box.

Nothing is broken; the names lie. I rename the delegate to TextEventHandler because its doc comment already says it carries topics, emotions and mentions. I rename the field to ComposeBox, matching what AtUserDialog already calls its target. In each form I rename getEmotions to Insert, with the parameter text. A type alias or a second delegate would keep the misspelling alive, so I rename the originals outright.

This is a public field and a public delegate, so every form that sets ed.tb or constructs EmotionEventHander has to change with it. Those call sites are spread across several forms, and a project-wide search should confirm none are missed. The dialogs that declare the GetTopic and GetAtUsers events probably use the delegate type too. While there, I'll rename the local tb variables that hold ListBoxes to lb and drop their redundant casts. Behaviour must not change: a test should pin that inserting "#x#" into "ab" with the caret at 1 gives "a#x#b" with the caret at 4.